SetState in MissionPlanTrainingAndLaunchButton copies this.stateMapper into throwaway locals (array, array2) before each loop. These copies do nothing, but they clutter the method and make it harder to read. Nearby view code has the same pattern. SetState should read the field directly, and what it does must not change: the button's interactable flag and which state objects end up active or inactive.

SetState makes the button interactable only when the state is EState.Active. It then walks stateMapper twice. The first pass turns off every state object. The second turns on the objects whose mapping matches the requested state. Each pass starts by copying the field into a local array, and these copies add nothing. I'll index this.stateMapper directly in both loops with a for loop and keep the inner stateObjects locals, which stay readable. The only semantic difference is that the length and elements are now read from the field on each iteration, not from a snapshot. Nothing in these loops reassigns stateMapper, so the result is the same. A foreach would also work, but a plain for keeps the existing indices i and k.

The same cleanup belongs in MissionPlanTrainingAndLaunch's buttonMapper loops, in the constructionReportTraits loops in the vehicle designer, and in the redundant success2 copy before EnterMissionResultsContext. A test should confirm that after SetState, only the matching state's objects are active, every other state's objects are inactive, and interactable is true only for Active.